The spreadsheet export for CRMov6 movement rows puts the wrong values under columns 5 to 8. The header captions there read due date, payment type, discount and surcharge. The data is shifted by one column. Column 5 shows the payment type code instead of the due date, and every later column in that range shows its neighbour's value. Anyone reading the exported sheet sees mislabeled figures and no due date at all. Each of these columns should hold the value its caption names, with the due date formatted as a date.

In the row loop, columns 1 to 4 are written correctly. Then column 5 gets A3140CRMov6Sit, 6 gets A3127CRMov6VLrD, 7 gets A3128CRMov6VlrA and 8 gets A3129CRMov6VlrT. The comment above these lines already says they are shifted by one from the captions. The due date A3139CRMov6DtaP is never written, so every value lands one column left of where its header says it belongs. Columns 9 onward (hour, received value, cash register) are unaffected.

I'll write the due date into column 5, using the same pattern column 2 already uses for its date. That means resetting the time with DateTimeUtil.ResetTime into GXt_dtime2, calling SetDateFormat with the same arguments, and assigning to .Date. Payment type, discount and surcharge then move to columns 6, 7 and 8. Reusing GXt_dtime2 is fine because column 2 has already consumed its value by then. I'll also rewrite the comment to match the new layout rather than describe a defect.

The total value A3129CRMov6VlrT no longer has a column in this range. I should check whether the header row has a caption for it elsewhere. If that value is still wanted, a column will need to be added in both the header and the rows.

An empty due date also needs a look: it should come out as a blank cell, as it probably does in column 2. A test should export a row with distinct values in each field and assert that columns 5 to 8 hold the due date (as a date), payment type, discount and surcharge. It should also assert that columns 4 and 9 are unchanged.